The airport map draws arcs, rectangular closures and rounded corners with the wrong rotation sense. A record marked clockwise comes out as if it were anticlockwise, and the reverse. DgPlane already reads the flag the other way, so the same data turns in opposite directions depending on which side draws it. I want the map model to read ClockwiseFlag the way DgPlane does, everywhere it is used. Arcs should sweep the right way, rectangles should sit on the right side of their centre line, and rounded points should pass the right ClockWise value on.

Today the arc case in the map model treats anticlockwise as the case where the start point lies CentralAngle beyond Angle. It computes the start at angle + centrAngle and builds the BaseArc from end to start. The rectangle closure negates Width when the flag is Clockwise. The rounded-point loop sets _arc.ClockWise to 1 when the point's flag is anticlockwise and leaves it at 2 otherwise. All three read the enum the opposite way from DgPlane, so this is one consistent inversion and not three separate bugs.

I could keep the code and swap the enum values at load time. That would break every other consumer of RotationType, though, and hide the meaning. It is clearer to flip the three comparisons and rewrite the comments so they state the DgPlane convention. The arc then computes angle + centrAngle and uses the (end, start) order when the flag is Clockwise. The example in the comment becomes Angle 30, CentralAngle 90, clockwise, start at 120. The other branch probably still subtracts and uses (start, end), so the two cases keep sweeping in opposite directions; I should check it. The rectangle now negates the height for anticlockwise. ClockWise becomes 1 for Clockwise and 2 otherwise.

One edge case needs care. The rectangle code still falls back to anticlockwise when ClockwiseFlag is null, and that default now takes the negated branch. Rectangles with no flag will therefore move to the other side of the centre line. I should confirm that this matches DgPlane's handling of a missing flag. In the rounded-point loop, a missing flag still gives 2, as the comment says. I should also look at whether the arc code has its own fallback for a null flag, and at whether saved map data was authored against the old reading and needs converting.

Tests should pin down concrete geometry, not just that drawing succeeds. For the arc, clockwise with Angle 30 and CentralAngle 90 should put the start at 120, and the BaseArc endpoints should come in (end, start) order. For the rectangle, a clockwise flag should keep a positive width and anticlockwise should negate it. For rounded points, ClockWise should be 1 for Clockwise and 2 for anticlockwise and for null. The airport geometry tests for runways and turns are a natural place for these checks.